The save/load tests for cars and parts no longer match the game data. They find a car preset or a part by its class, and each lookup assumes exactly one car or part of that class exists. They also assume a bought car comes back with a single equipped part. With the current content these tests fail or pick the wrong item. I want the tests to name the exact rally car and the exact parts they mean, and to check the car's full set of equipped parts after a restart. Then content changes stop breaking them for unrelated reasons.

Today both tests look things up with `Single(p => p.classType == ClassType.A)` for presets and `ClassType.D` for parts. `Single` throws unless exactly one item matches. The game data probably now has more than one preset or part per class, so the lookup itself is the failure and not the save logic under test. The equipped-parts check also compares against `new[] { part }`, which assumes a car starts with no parts of its own. The online tests elsewhere now expect the bought car to send two car-part items, so that assumption no longer holds.

I will select by identity instead: presets by `GetLocalSaveKey() == "rally01-a"` and parts by name, with "Rally01-Bonnet-01" standing in for the class-D part. I could filter by class and take the first match, but that would quietly depend on asset order. A save key or asset name is what the save system itself keys on, so it is the stable handle. Once nothing refers to `ClassType`, the `DRIVE.CarSetups.Core` import can go. The sibling test files need the same treatment so the whole suite agrees on the same rally01 presets and bonnets.

For the equip round trip, the assertion should compare equipped part names, in order, against "Rally01-Bonnet-01" followed by "Rally01-Spoiler-03". Comparing names avoids relying on object identity across two `GameStart.Run()` calls, because the runtime parts are probably rebuilt. The test should still pin that the preset comes back unlocked and purchased and that the bought part stays purchased. The removed-preset test keeps its meaning: after `RemovePreset`, the "rally01-a" preset must start unpurchased at the next start.